Several play tests repeat the same block by hand: register a listener for a damage event, step the engine frame by frame while topping the player back up to full health, stop when enough damage has been seen or the frame budget runs out, then unregister. Only one copy unregisters in a finally block, so in the others an exception mid-loop leaves a stale listener behind for later tests. I want all these loops to behave the same way and always clean up, so each test only states which damages it cares about and when to stop.

Right now `HitsUntil` and `AssertDroneHurtsMonster` each build a `List<DamageInfo>`, register a `GlobalCallback` on a `GlobalEventType`, and loop over `EngineLoop.Frame()`, resetting `vital.health` to `MaxHealth` each frame. `HitsUntil` listens to `PLAYER_CHARACTER_DAMAGED`, allows up to 1200 frames, stops once every requested `HitmarkNames` appears, and when `leaveOut` is set kills every attacker after each frame. It wraps the loop in try/finally. `AssertDroneHurtsMonster` listens to `MONSTER_CHARACTER_ATTACK_ENEMY`, keeps only hits whose attacker is the drone, allows up to 600 frames, and has no try/finally. The hive test and the ninja test in other files carry the same loop, also without try/finally. The copies differ only in event type, filter, stop condition, frame budget and the per-frame extra.

I'm adding one shared static helper, `DamagesUntil`, next to `Start` and `Frames` in the scene setup class. It takes those five things: the event type, a `Predicate<DamageInfo>` filter, a `Predicate<List<DamageInfo>>` stop test, a frame count, and an optional `Action<List<DamageInfo>>` run after each frame. The loop body, health reset and try/finally unregistration live only there. I considered simply adding try/finally to each copy, but that keeps four versions that can drift apart. The parameters match the existing differences closely, so each call site stays about as clear as before.

Order of operations matters. The stop test runs before each frame, the health reset comes before `EngineLoop.Frame()`, and the per-frame action comes after it. That matches the old `leaveOut` order, where attackers were killed after the frame that recorded their hits. `HitsUntil` keeps its `hurt` predicate over the returned list for the assertions. The drone case keeps its `hurt` predicate and uses it as the stop test. A budget of zero, or a stop test that is already true, still returns an empty or partial list for the callers' asserts. The one real change in behaviour is that the drone, hive and ninja loops now unregister even when an exception is thrown.

The existing tests should pass unchanged, since the frame budgets, filters and stop conditions are carried over as they were. It would also be worth checking that after a helper call that throws inside a frame, the listener no longer receives events.